The address catalog breaks on ordinary files. If the occupation groups file starts with an XML declaration, as saved files usually do, adding an occupation group fails. A group that is added and read back shows no occupations, even when its name matches a known one such as "Plumber". An addresses file whose Entries element is empty makes reading all addresses, or reading them through a filter, fail or return junk. Reading should give an empty list for an empty catalog. New groups should keep their occupations after a round trip, whatever the file's prolog.

Right now, reading all addresses selects "CatalogEntries/Entries", calls MoveNext and MoveToFirstChild without looking at either result, and then passes the navigator's current node to AddValueAddressData. When Entries has no children, MoveToFirstChild returns false and the navigator stays on the Entries element itself. That element gets turned into an address. If there is no Entries element at all, Current is not valid. The filtered reader has the same shape inside a do-while. It selects "OccupationGroup" under whatever node it is on and hands that to CheckFilterCriterias, which probably misbehaves when the selection is empty. The fix is to guard both: only walk the children when MoveNext and MoveToFirstChild both succeed, and otherwise return the empty list. Inside the guard I keep the existing first-child-then-siblings pattern, so the loops behave as they do today for non-empty files.

AddOccupationGroup loads OccupationGroups.xml into an XmlDocument and appends the new element under doc.FirstChild, assuming that node is the root element. With an XML declaration, FirstChild is the declaration node, and appending a child there fails. I want the root element instead. The code already hints at this, since its own comment says FirstChild "must be the root element". Stripping the declaration or special-casing it would be fragile. Going to the document's root is exactly what the comment intended.

The second problem is round-tripping. The existing test accepts that a newly added group reads back with no occupations. The reader resolves a group's Names from occupation IDs, so the writer should record the group's occupations by ID in the same way, not in a form the reader ignores. Then a group added as "Plumber" reads back with Names equal to just "Plumber". A name with no matching occupation ID has nothing to list, so that group reads back with none. That case must still not stop later additions to the same file.

For the tests, I am changing the fixture so both Categories.xml and OccupationGroups.xml begin with an XML declaration. I am also adding a second occupation, Plumber with ID 2, so the add-group test has an occupation to resolve. I am also giving the Beta Build entry an extra WorkingRadius attribute on the entry element itself. The existing tests that read this fixture should still pass with it, which probably shows the readers use the group's child elements and are not confused by the attribute.

The add-group test should check that the reread group's Names are exactly "Plumber". Then it adds "Glazier", which has no known occupation, and checks that a fresh handler can still add "Tiler". Another existing test should then overwrite Addresses.xml with an empty Entries element. It then asserts that both ReadAddressData and ReadFilteredAddressData return empty, using a filter with an empty Name for the filtered call.